The hud script raises compiler warnings about variables that are assigned but never used, and it toggles booleans with an odd XOR against a throwaway local set to true. I want those warnings gone and the code clearer, with no change to how the HUD behaves.

In the key-layout loop, pos_keys is incremented next to pos_test but never read, so it is dead. In item_description_on and button_click, a local t is set to true only so that marked ^= t and map_status ^= t can flip a flag. XOR with true is just negation, so marked = !marked and map_status = !map_status do the same thing, read better, and let the t locals go. That covers the quote-colour toggling in the description text and the map on/off case 1 in button_click, where map_on and the else branch still react to the new value exactly as before. I will not rework the surrounding logic, since the only aim is to clear warnings.

The player script gets the same treatment. That includes unused locals such as found, it and st, and the redundant null assignment of audio_source. Any test should confirm that clicking the map button twice opens and then closes the map. It should also check that quoted text in item descriptions still alternates colour.